The PlantTypeValueNode wrapper, together with its two nested closure classes, does not build. Its members look up native field and method handles that the type never declares. The sibling event-node wrappers, such as ZombieTypeValueNode, GetPlantsOnLayerNode and ToolTypeValueNode, need the same fix. I want PlantTypeValueNode to compile again and to work like those siblings: reading and writing `value`, building its ports, returning port values and showing its editor UI should all run against the native object. Until it builds, nothing that depends on these event nodes can build either.

PlantTypeValueNode exposes `value` as a property that reads and writes the native object. It also wraps GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI and the constructor. Each member probably works through a stored handle: a field-info pointer for `value` and `value_PortName`, and a method-info pointer for each call. The static initialisation probably assigns those handles once. The names it uses, such as NativeFieldInfoPtr_value and NativeMethodInfoPtr_ShowEditorUI_Public_Virtual_Int32_RuntimeNodeUI_0, are never declared on the class, so the type fails to compile. The nested __c__DisplayClass5_0 and __c__DisplayClass5_1 classes have the same gap for their `button`, `__4__this`, `menu` and back-reference fields, and for their constructors and ShowEditorUI lambda bodies.

My fix is to declare each handle as a private static readonly IntPtr on the class that uses it. A static readonly field can only be assigned in a field initializer or a static constructor of the class that declares it. That means the handles of each nested class belong on that nested class and not on the outer node, since each one is a separate native class with its own lookups. Computing a handle on every access would avoid the declarations, but it would repeat a native lookup on each property read. It would also break the pattern the sibling nodes follow, where every field and method handle is resolved once at type initialisation. The names have to match the existing references character for character. In particular, the second closure's lambda here takes an AlmanacCardUI, so its handle name ends in AlmanacCardUI_0, while the zombie counterpart takes a ZombieType. Copying the name across from ZombieTypeValueNode would not match.

The other event-node wrappers need the same declarations, each with its own field and method set. Some have extra members: SetRow, Matches, Execute, and the inputs and outputs fields. Once PlantTypeValueNode builds, a test should check that, after the type initialises, every handle is non-zero. It should also read and write `value` round-trip on a live instance.